When large indicators are turned on, the second status bar loses its fill line. This happens in every mode that uses it: MP in HP/MP/Exp mode, gasoline in car mode, and water in HP/Food/Water mode. The bar background is still drawn, but the player cannot see how much mana, gas or water is left. The fill should show whatever the indicator size. Only the small text labels, and the score label in food/water mode, should stay hidden when large indicators are on.

Right now each of the three second-bar blocks is guarded by the mode check together with `!LargeIndicators`. That one condition covers both the `GUI.DrawTexture(SecondBarLine, MPLineTexture)` call and the `GUI.Label` on `Bars[1]`, so turning on large indicators removes the fill along with the text. The labels probably need hiding because they would clash with the larger display, but the fill line carries the actual value and should not disappear with them. The background for `Bars[1]` is drawn above this code, and the lines here don't show any condition on it, so in the large mode we probably get an empty bar.

The fix I want is narrow. Each block keeps only the mode check, and `!LargeIndicators` moves onto the individual label calls: ManaT, Gas and Water. I could split each block into a draw block and a label block, but putting the guard on each label is smaller and keeps the per-mode grouping intact. The score label inside the food/water block also has to get `!LargeIndicators` added to its `Score == b` check, or it would start appearing in large mode. The fill conditions stay as they are: `PlayerMP`, `PlayerCarGas` or `PlayerWater` must be greater than zero. A test should show that with large indicators on, the fill draws for each mode when the value is above zero, the labels and score do not draw, and nothing changes with large indicators off.